The promise-of-payment detail form still uses the old vehicle-type display column name and the old parameter getter. It has to follow the renamed entity columns and the single parameter lookup that the other forms now use. Otherwise the form stops building, or the type combo shows nothing.

Right now PromesasDePagosDetalle binds cmbTipoVehiculo's DisplayMember to TipoVehiculo.Columnas.nombre. It fills txtPromesaPagoPorcCalculoPorMonto through Parametros.GetValor2, using the key kept in the textbox Tag. The entity column enums are moving to names that carry the entity, such as NombreTipoVehiculo, IdDato and IdLocalidad. The parameter readers in AcuerdosDetalle and AcuerdosDePagosMultasDetalle are switching to GetValor. Once the old enum member and GetValor2 go away, this form probably no longer compiles. If the data source exposes the new property name, a stale DisplayMember would also make the combo show the wrong text.

I'll point DisplayMember at NombreTipoVehiculo and call GetValor with the same Tag key. That keeps this form in line with DatosDetalle and the Acuerdos forms, so there is no compatibility shim. I still need to check that GetValor returns the same value GetValor2 did for this key. A test should confirm that the combo shows the vehicle type names and that the percentage textbox is filled from the parameter named by its Tag.